The patch manager always downloads its bundle from one fixed address written into the code. When the game runs under the headless host, that address can't be pointed elsewhere. The download location should be settable per instance, so a test server can be used.

Right now SendRequest builds its request from a local string that is hard-coded inside the method and passes it to UnityWebRequestAssetBundle.GetAssetBundle. The comment says the download starts as soon as the object exists, so whatever creates a PatchManager has no way to choose where it fetches from. The fix is to make the address a public serialized url field with a tooltip and have SendRequest read it. That lets the host scene builder set it from --patch-server. It also lets it leave the object inactive when no server is given, so nothing is fetched. I prefer this to adding a parameter to SendRequest because the request probably fires at start, before any caller could pass one.

One edge case: an empty or unset url now goes straight to GetAssetBundle, with no fallback. Any existing scene or prefab that uses PatchManager needs the field filled in, and I still need to check that. AudioModder gets the same url treatment. A test should check that the request goes to the configured url and that nothing is requested when the object is off.